The setback check between marked buildings and the site boundary (red line) gives wrong results when buildings stand inside the boundary. The pairing compares bounding boxes, and a building's box sits inside the boundary's box. So a building well inside the site probably reads as zero distance and gets flagged, and the real distance to the boundary edge is never measured. A retreat review should report only buildings that truly stand too close to the boundary outline, with the measured distance. Otherwise the exported summary lists violations that do not exist.

The legacy retreat pairing in BuildLegacyRetreatPairIssues takes each source, builds a GeneralPlanBoundingBox for it and for every target, and uses CalculateBoxDistance times unitFactor as the gap. The nearest target wins only if it is closer by more than 0.0001 m, and an issue is raised when that nearest gap falls below the limit. This is fine for separate buildings side by side. For the red line it is wrong, because the boundary is a closed outline that encloses the buildings. Each building's box lies inside the boundary's box, and box distance probably collapses to zero for overlapping or nested boxes. So every building inside the site would look as if it touched the boundary.

The fix is to measure the distance between the records' outlines. CalculateRecordDistance already exists for that, so I call it in place of the box computation. Then I no longer build sourceBox and targetBox inside the loop. I keep the nearest-target selection, the 0.0001 m tie rule (first target kept) and the one-issue-per-source rule as they are, and I update the doc comment to say "outline distance" where it says "box gap". I could special-case containment in the box code, but that only patches one layout. Outline distance is the right measure generally, and it also helps irregular boundaries. I still need to check that CalculateRecordDistance handles a building nested inside a closed polyline as the distance to the nearest edge, not zero for containment.

For the test I want an end-to-end run through the GstarCAD host. I set up a 100 m by 80 m boundary rectangle on ZT-用地红线 and three rectangles on ZT-建筑主体, each with a text label. The buildings sit 10 m, 20 m and 4 m inside the boundary. I mark each one with BRIBEVO_GCAD_ZT_BUILD_MARK_EXISTING, and I confirm the SmartGeneralPlanBuildingEntryDialog by clicking its "确定" button. Then I run BRIBEVO_GCAD_RETREAT and BRIBEVO_GCAD_ZT_EXPORT_SUMMARY.

The output should report exactly one violation ("- 违规问题: 1 条"). That proves the 10 m and 20 m buildings are no longer flagged under the 5 m limit. I read the exported file from the path printed after "智慧总图汇总已导出: ". I assert it contains the RETREAT-BUILD-REDLINE warning for 3#车间 paired with 用地红线 at "4/5m", which pins down that the reported gap is the outline distance, not zero. The test needs System.IO for File.ReadAllText.